The status poll ignores the update interval that users set on the Options page. It always uses a fixed interval, so changing the setting does nothing. Also, when the app starts with a saved access token, the Twitch API service is never initialized up front, and the first calls can run against an unready service. Users want the saved interval honored, falling back to 60 seconds when none is set, and a ready API connection right after launch when they are already logged in.

Today GetStatus sets TwitchStatusTimer.Interval to 5000 while there is no access token. Once a token exists it switches to _twitchStatusInterval, which the comments treat as exactly 60000. Properties.Settings.Default.StatusUpdateInterval, which the Options page saves in seconds, is never read. I will compute _twitchStatusInterval inside GetStatus on every tick that has an access token, just before it is assigned. That way a change made in Options takes effect on the next poll without a restart. It is a string setting, so I parse it with int.TryParse and accept only positive values. Anything empty, non-numeric, zero or negative falls back to 60000. Multiplying by 1000 could overflow for an absurd value, and that probably deserves a later look.

The usage check near AddOnlineUser compares TwitchStatusTimer.Interval with _twitchStatusInterval. That still works, but its comment claiming 60000 needs rewording. A user who saves 2 or 5 seconds could blur the line between the logged-in poll and the retry intervals. I should note that.

For startup, where twitchApiService is wired up, I will start InitAsync in the background when a token is saved. I use Task.Run so the constructor does not block, and I route any exception to Error.NewError so a failure is not silently lost. A test should check that the saved seconds become the timer interval, that bad or missing values give 60000, and that no InitAsync call happens without a token.